The cooperative quest-select states do not build. Each state handler ends by returning a value through the state delegate type, which probably has no such member. The state machine's update now hands back whatever the current state returns, so these handlers need to build again and report the machine's ordinary "keep running" result.

Every handler in QuestSelectStateCoop ends with return FSMBase.State.HANDLED. The handlers include stateSetupView, the idle handler that drives coopDeckPanel_.update(), stateLoadStageList and stateOpenStageSelectMap. FSMBase.State is constructed as a delegate in transition(new FSMBase.State(stateIdleView)), so it probably has no HANDLED constant and the reference does not resolve. This matters more now because FSMBase.update() and the new call(signal) return the current state's result, and they return STATE_CONTINUE when there is no state. A caller may act on that value, so it has to be the code the machine itself uses for "nothing special, keep going." I could define a HANDLED constant somewhere so the old spelling works. I won't, because that adds a second name for the same meaning, and its value could drift from STATE_CONTINUE. Returning FSMBase.STATE_CONTINUE directly keeps one vocabulary. QuestSelectStateStory has the same endings and needs the same fix.

Every switch case in these handlers breaks to the single return at the end, so each signal path gets the same result and the control flow stays as it is. Transitions requested inside a handler, such as the move to stateIdleView, are still applied at the start of the next update or call. A test should check that the project compiles. It should also check that updating the machine while in any coop state returns STATE_CONTINUE, and that the transition out of stateOpenStageSelectMap still lands in the idle view.